Camera zoom coasting misbehaves. Zooming in one direction works, but zooming the other way does not take over promptly and can coast with the wrong sign, and pan motion seems to affect the zoom speed. Zoom speed should follow only the zoom axis, in both directions.

Right now `zoomSpeed` starts from `ZoomVelocity.magnitude`. That value is never negative, and it includes any x/y pan velocity. It is then compared with `destZoomVelocity`, which is signed: it comes from `deltaZoom`, the change in the camera's local z, times `deltaTimeReversed`. When the zoom moves toward negative z, `destZoomVelocity` is negative, so `zoomSpeed < destZoomVelocity` is never true. A fast zoom in that direction never takes over, and the blend probably starts from a positive speed, so the coasting points the wrong way. Panning also inflates the starting speed.

I'll read the signed `ZoomVelocity.z` instead, which keeps only the zoom axis and its direction. The comment says a faster zoom should take over at once, so the test should compare absolute values. If I compared the signed values directly, zooming toward negative z would still behave backwards.

One edge case is a reversal: a slower zoom in the opposite direction still goes through the slower-zoom branch. I still need to check that this branch, which is probably the 0.6 blend, handles opposite signs sensibly. Tests should cover a fast zoom taking over in both directions, coasting keeping its sign in each direction, and panning leaving the zoom speed unchanged.